For currency format strings that carry optional digits, like "#,##0.00##", the documents UI takes every character after the decimal point as a fixed decimal place, so it asks for 4 places where it should ask for 2. The place count should cover only the digits the format always shows.

SetFormat now finds the last '.' in formatString and sets DecimalPlaces to everything after it, which is formatString.Length - point - 1. That is right for "#,##0.00", but for "#,##0.00##" it counts the optional '#' digits too and gives 4. Anything after the required zeros, such as a trailing literal or a section separator, gets counted as well. The fix is to count only the run of '0' characters that comes straight after the point, stopping at the end of the string or at the first other character. A null string or one with no point still gives 0. The write to DecimalPlaces stays inside the setting++/try/finally guard, and I work out the count before that guard.

Other parts that read DecimalPlaces, or pass format strings into this method, probably need a look to confirm they expect the required count and not the maximum. Tests should cover "#,##0.00" → 2, "#,##0.00##" → 2, "#,##0" → 0, null → 0, and a format ending in "." → 0.